Setting an attribute through a dotted path such as "Parent.Child" via SetAttributeByName does not replace the nested attribute. Replacement is attempted on the owning container using the whole dotted path, not the property's own name. Nested attributes should be settable by their full path.

SetAttributeByName looks up the target with GetAttributeByName using the full dotted name, which works. It then takes that attribute's AttributeContainer, the object that actually owns the property, and calls NReflector.ReplacePropertyValue on it with the same full dotted name. On the owner, the property is known only by its own short name. A path like "A.B.C" therefore probably never matches, and the value is not replaced. The leftover `name` from GetAttributeNameWithoutLast is computed but never used. Its comment already says so, and I'll update the comment to match the new behaviour.

The fix is to pass only the segment after the last dot to ReplacePropertyValue. I take it with Substring from LastIndexOf(".") + 1. When the name has no dot, LastIndexOf returns -1, so the whole name passes through unchanged and top-level attributes behave as before. A test should set a nested attribute by a two- or three-level path and check that the owner's property now holds the new value. It should also set a top-level attribute to guard the no-dot case.